The repository read methods hand back lazy queries, so the rows are actually read after the lock is released. Meanwhile another repository can write to the same database. Reads should load their rows while the lock is held, so callers never enumerate data that is being written at the same moment.

Today GetAll and Find take Locker, but they only build Context.Table<T>() or Context.Table<T>().Where(predicate) and return that unexecuted query. The doc comments even say so: enumeration, and so the real database read, happens after the lock is gone. That defeats the lock, because a write from another repository can run while the caller is iterating. The simplest fix is to materialise with ToList() inside the lock. I am keeping the IEnumerable<T> return type so callers don't change.

The same lazy pattern is in the base class's dirty, deleted and created queries, so those need ToList() too. In the Coleta repository, GetAllCreated, GetAllUpdated and SyncAll fetch or write collections and their indicators in separate steps. I'll hold Locker around each whole method so nothing else runs between the steps. That nests with the lock the base calls take, which is probably fine if Locker is the same re-entrant monitor. This still needs a look. A test should check that the returned sequence is a materialised list: changes made after GetAll or Find returns must not show up in the result.